In the mobile view models and data services, many calls to the API client managers await a response into a throwaway local (often named `result`, `response` or `serviceResult`) and then return that local on the next line. Names repeat across nested lambdas, which makes the payment-method save and delete flows and similar code harder to read and review. The wanted outcome is that these wrappers hand back the awaited value directly, with exactly the same behaviour, results and error handling as today.

In this view model, the card save and bank save flows each call `PerformBusyActionAsync` with a lambda that awaits `paymentMethodsManager.InvokeAsync` into `serviceResult` and then returns it. The bank path also awaits `PaymentMethodsUpdateBankAccountAsync` into a local `result` that is immediately returned, and that name repeats the outer `result` holding the busy action's value. The delete flow starts `InvokeAsync` outside the busy action and, inside it, awaits the task into a local before returning. None of these temporaries is inspected, logged or changed, so they add reading noise only.

I collapse each one into a direct `return await`. I deliberately keep the `await` and do not return the inner task itself: these lambdas are `async`, and dropping the await would change how exceptions surface through `InvokeAsync` and the busy wrapper. In the delete flow I keep the structure where the task starts before the busy action and is awaited inside it, because this pass is about readability, not control flow. The success checks after each call read the same variables as before, so they need no change. The same cleanup applies to the sibling view models and the data service, including methods like `GetPaperllessBillingStatus` and `GeteSaverResult` that held a result only to return it.

Since the intent is purely cosmetic, tests should show that the behaviour stays the same. A successful update should still return the client's `ServiceResult` through the busy action, an error flag should still fail the save, and an exception thrown by the client should still reach the same handler.